The form-translation routine does wasted work and is hard to read. Every time it walks a container, it parses the whole Polish controls resource into a document that is never used. Translations actually come from the already loaded language file. Each control branch also casts the control to Label, GroupBox, Button or CheckBox just to read its name and set its text, and the validation handlers cast text boxes to TextBox when they already are TextBoxes. I want this tidied up with no change in behaviour: the same strings should land on the same controls, just with less parsing and clutter.

Right now `loop_load` starts by creating an `XmlDocument` called `lang_file` and loading `Properties.Resources.controls_pl` into it. Nothing in the method reads `lang_file`. Every lookup goes through `lang_file_load.SelectSingleNode` with paths like "Controls/Labels/", "Controls/Groupboxes/", "Controls/Buttons/", "Controls/Checkboxes/" and "Controls/ComboBoxes/". So the Polish resource is parsed for nothing on each call. If `loop_load` is called again for nested containers, which it probably is since it takes a `Container`, that cost repeats for each one. Dropping those two lines is the main fix.

The casts are the second point. `Text` and `Name` are both members of `Control`, and `Text` is virtual, so setting `c.Text` runs the same override that `(c as Label).Text` would. The string assigned is unchanged. The GroupBox branch still pads its text with a space on each side, and the "dont_translate" tag check stays the same. The ComboBox loop keeps its cast because `Items` belongs only to `ComboBox`, but its key can use `c.Name`, still in the form Name_Item_0, Name_Item_1 and so on. In the other file I'm removing the `(TextBox)` casts passed to `errorProvider_Main.SetError` and the extra parentheses around `p` in `MessageBox.Show`. The neighbouring language-file builder has the same Label-cast pattern, so I'm simplifying it the same way. One option would be to merge the per-type branches into a single lookup table from control type to node path. That would change how the type dispatch works, which is more than this cleanup needs, so I'm not doing it here.

A test should load a form through the translation path and check that labels, buttons, checkboxes, group boxes (with their padding) and combobox items get the same text as before. Controls tagged "dont_translate" must keep their designer text. A missing node would still throw on `.InnerText` just as before. That behaviour doesn't change here and isn't a goal.